Loading one APK after another makes the installer leak the old permission rows and the bold fonts they were given. Expanding or collapsing the permission list during an install re-enables the Install button, so a second install can start. If launching the program fails, nothing tells the user why. Old rows should be freed, Install should stay off while an install runs, and launch errors should be shown.

When a new file is loaded, the code resets the window height and calls permissionPanel.Controls.Clear(). Clear only detaches the rows, so every previous row and its handle stays alive. Some rows have a font that differs from permissionPanel.Font, which is probably a bold one created per row, and those fonts are never freed either. I dispose any font that is not the panel's own font, in lowPermissionPanel's controls (when that panel exists) and in permissionPanel's controls. That check leaves the shared panel font alone. Then I dispose each child by repeatedly disposing Controls[0], because disposing a control also removes it from the collection. I keep Clear as a harmless final step. I dispose the fonts before the controls because the font references are still reachable at that point.

The resize routine sets button_install.Enabled to true on every call, so the expand and collapse clicks undo the disabling during an install. Dropping is turned off only while an install runs, so AllowDrop already holds that state, and I set Enabled from it instead of adding a new flag. The empty catch around the program launch hides failures. I show the exception message in label_msg with a prefix so the user sees it. Tests should cover three things: repeated loads do not grow the handle count, Install stays disabled after a resize during an install, and a failed launch puts its message in label_msg.